The code that builds multipart form-data bodies calls the part writer through single-letter methods, a and b, and uses a line-ending constant whose name does not fit the shared naming being adopted across the core classes. Readers cannot tell which call sets a part's Content-Disposition and which sets its raw header block, which makes the form-data assembly hard to review or change. I want these calls to use descriptive names, consistent with the other MIME message setters, with the bytes each part produces left unchanged.

Today the loop over fields sets each part's bytes and encoding index, then calls writer.b with a header string built from "Content-Disposition: form-data; name=" plus the quoted field name and ComponentBase.CrLf. The loop over files sets the file path, calls writer.a with "form-data", sets the content type to application/octet-stream and encoding index 4, then calls writer.b with a header holding the disposition, the name and filename, the Content-Type line, and a line ending after each. So a sets the part's disposition and b sets its full header text, but nothing at the call site says so.

The public Mime wrapper and other core classes are moving from single-letter members like g, f, c and e to SetBoundary, SetContentType, SetContentTypeParams and SetHeader, and the disposition indexer now calls SetPartDisposition. I follow that: a becomes SetPartDisposition and b becomes SetPartHeader, and ComponentBase.CrLf becomes ComponentBase.NewLine, the name the other callers now use. I keep the header strings, their concatenation order and the surrounding part setup as they are; rebuilding the headers from the disposition and content type would change the output, which is not the aim.

The renamed methods must exist on the writer class, and every remaining caller of the old member and constant names still needs a look so nothing is left calling names that no longer exist. Since NewLine probably holds the same line ending, a test should check that a form with one field and one file yields the same part headers, including the line breaks, the quoted name and filename, and the octet-stream content type, and that with no fields and no files no content type or body file is set.